The test helper that builds a supervision project's executable does not create things the way the client does. It manually creates the executable group for the project after the fact. The helper should set up both domain roots up front and then rely on creating the supervision to produce the group, as in real use, so the tests exercise the real flow.

SupervisionExecutable currently runs a ServiceHub block that creates only the project domain root. It then sends CreateSupervision and afterwards runs a second block. That block creates the executable domain root and calls GetOrCreateGroup on the single VjcProject to force an ExecutableGroup into existence. Only then does it send CreateExecutable against that group. The summary says the executable is "created as the client creates them", but hand-building the group skips whatever happens when a supervision is created while the executable root already exists. That path probably creates the group on its own, so the test is not really checking it.

I will create both Project.ProjectDomainRoot and Executable.DomainRoot in the first Run, before CreateSupervision, and drop the second block entirely. The lookup Store().All<Executable.ExecutableGroup>().Single() then only succeeds if CreateSupervision itself produced exactly one group. That is what the test should pin down. If it fails, the reaction that makes the group still needs a look, rather than being covered up in the helper.